The new-player creation level needs background music. Right now, the asset updater can only start a track by song ID, and it looks up the name through the music info table. The creation screen needs a named file from the Music folder played on its BGMusic source, and it should loop.

Today AssetUpdate has one way to start music. It takes an id, resolves a file name through MusicInfoManager.GetSongNameByID, and hands the load to AssetManager<AudioClip>. OnMusicLoadFinish then gets the AudioSource back through args and assigns the clip. That path assumes the track is a catalogued song. Creation-screen background music is just a file in the Music folder with no song ID, so I can't route it through the id path without inventing an entry in the table.

I'll add an overload that takes the source, a file name and a loop flag. It sets source.loop, points the AudioClip manager's folder at "Music", and reuses OnMusicLoadFinish, so the play logic stays in one place. Because folder is shared state on the singleton, I need to check whether other loaders expect a different folder afterwards. StateNewPlayer probably has to find the BGMusic object and call this. A test should confirm the source ends up playing the named clip with loop set as requested.